Re-uploading missed blocks does not work properly. The upload helper for a missed block is given the normal block index, not the missed-block index. After a block completes, the code always goes on with regular block upload. Missed-block retries should upload the right blocks and keep going until every missed block is sent.

In the missed-block path, which runs only while CancelTransfer is false, I build a FileUploadHelper and pass it this.Index. That is the counter for the normal sequential upload, not the position in the missed list, so the helper probably uploads the wrong block. The second problem is in the completion handling. Once a block finishes, MissIndex may be incremented, and then DoBlockUploadAsync(true) is called no matter what. So a missed-block retry falls straight back into the regular chain after a single block.

The fix is to pass this.MissIndex to the helper, and in the completion branch to check IsMissUp. If it is set, the chain continues with DoMisssUploadAsync; otherwise it goes to DoBlockUploadAsync(true) as it does now. I am not adding a separate handler because that branch already maintains MissIndex. I still need to confirm that DoMisssUploadAsync stops when MissIndex passes the end of the missed list, and that IsMissUp is cleared when the list is done. A test should check that a retry of several missed blocks sends exactly those indices, in order, and that the normal upload is not resumed partway through.